When PC-interface packets are decoded, the checksum byte is read but never compared with the value computed from the packet contents. Corrupted packets therefore pass as valid. Both packet formats should reject a checksum mismatch with the same "Invalid CHK field" error used elsewhere.

Both packet decoders already compute a running XOR checksum, `chk`. In the second decoder, each byte of `packetBuffer` is XORed in, and the last byte is read as `chkReceived`. In the first, `chkReceived` comes from `DecodeDataByte` at offset `Length - 4` before the END bytes are checked. The received value is never compared with `chk`, so the check does nothing. A line-noise error in the payload leaves every other field check intact and slips through. The fix is a direct comparison right after `chkReceived` is read, throwing `ArgumentException` with a localized "Invalid CHK field" message through `GettextHelper.Catalog`. That matches how the other field errors are probably reported, so callers should already handle it.

In the first decoder I place the comparison before the END check, so a bad checksum is reported before a bad terminator. Tests should build a valid packet for each format and confirm it still decodes. Flipping one payload bit, or the CHK byte itself, should throw.